When the `--smartx` option is used and the controller rejects the smart standby or smart startup request as invalid, the tool still waits for a collection status that will never come. The run hangs instead of moving on. When either request is reported invalid, the tool should print the validation result and carry on without waiting.

Right now, under `--smartx`, I call `ExecuteSmartStandby()` and pass the result to `Print`, then wait for "Collection: Idle". The startup path does the same with `ExecuteSmartStartup(methodName)` and "Collection: SmartStartupFinished". `Print` logs whether the `ISiiValidationResult` is valid, along with its items, but returns nothing. So the following `Wait` runs even when the call was rejected. An invalid request probably never triggers the status line, which means the wait blocks, or at best runs until some timeout. The simplest fix is to have `Print` return `result.IsValid` and guard each `Wait` on that value. `Print` already reads the flag, so this keeps call sites short and avoids repeating the validity check in two places.

If validation fails, execution still goes on to `InitializeInjectionCollection` and the rest of the flow. That is intended: I only want to skip the wait, not abort. A separate change in the entry point now catches exceptions from the invoked command, prints the base message, and returns 1, so later failures are reported rather than crashing. A test should feed an invalid result and check that no wait happens, and that with a valid result the wait still does.